The mesh registration negotiation no longer builds against the current registration message definitions. Registration appears to be a type that contains the Request and Response types, not a namespace, and the result of GetRequest exposes its payload under a different member name. The server-side handshake should compile again and keep its behavior.

Right now the file imports Welbelio.SPChannel.Messages.Mesh.Registration as a namespace. It then reads the registration payload through .Req on the result of NegotiationChannel.GetRequest<Request>, waiting up to 40 seconds. Registration is probably a type that nests Request and Response now. If so, a plain namespace using cannot resolve those names, and the payload member is probably called request. I plan to switch to a using static import instead of fully qualifying Request and Response at each use. That keeps the short names the rest of the method already uses, like new Response.

The behavior should stay the same. If the peer sends nothing within 40 seconds, or the payload is null, the method still returns false and no node is created. Another file drops the old namespace using entirely, and other places still need a check for leftover uses of .Req. A test should show that a valid registration request still gets a Response, and that a missing request still returns false.